The invoice/ledger printout often reports the wrong total page count. Near the point where the summary and signature blocks spill onto an extra page, the predicted number of pages does not match what the print routine actually produces. This happens on single-page documents at the boundary, and more noticeably on multi-page ones, where later pages hold more rows. Separately, printing from the preview, or printing the same document again, starts with leftover row counts, page numbers and running totals from the previous pass. The page count and the output should agree, and every print pass should start fresh.

The page count is computed up front from the row count `a` and the first-page capacity `parentData`. Later pages hold `parentData + 10` rows. The print handler asks for another page once a row index passes `jelenlegiSzamma - 15`. The calculation is meant to mirror that, but it does not. In the single-page branch it adds a page when `a > parentData - 15`. The handler compares a row index, which is probably zero-based, so the last row is `a - 1`, and the real condition is `a > parentData - 14`. In the multi-page branch the remainder is compared against `parentData - 15`, which is the first page's threshold. The remainder actually sits on a later page of `parentData + 10` slots, so that page's capacity should be used: its last index `remainder - 1` has to pass `(parentData + 10) - 15` before another page is needed. Both thresholds are therefore off, the second one by about ten rows.

There is also a second fault. `printedCount`, `pageNumber`, `befSum` and `kivSum` are static and are only set in ways that carry over between passes. A preview followed by printing from the preview dialog runs the PrintPage handler again with stale state. I will reset them in a BeginPrint handler. That event fires at the start of every pass, including the one the preview dialog starts. Resetting after the last page would miss cancelled or interrupted runs. The existing note about the PrintPage handler being attached twice if the routine is reused on the same document applies to this new handler as well, so I will keep that in mind.

Tests should pin the page count at the exact boundaries. On one page, check row counts of `parentData - 14` and `parentData - 13`. On later pages, check remainders of 0, `parentData - 4` and `parentData - 3`. Each case should be compared against the number of pages the handler really emits. A preview-then-print sequence should give identical page numbers and totals on both passes.